The scroll-list tile frees its previous thumbnail sprite and texture in two places: when a new thumbnail arrives and when the tile is destroyed. The two copies of this cleanup should become one, so they cannot drift apart and leak textures later.

When the tile gets a new sprite, the else branch puts it on `_background`. If `_thumbnailSprite` is not null, it destroys that sprite's texture and then the sprite, and then stores the new sprite. `OnDestroy` runs the same null check on `_thumbnailSprite` for the tile's last thumbnail. Nothing is broken today. The risk is that someone fixes or extends one copy and forgets the other, and a texture slips through and leaks.

I'll move the cleanup into one private helper that holds the current `OnDestroy` body, and call it from both the setter and `OnDestroy`. A shared static utility would be too much for one field on one component. The order in the setter stays the same: the background sprite is assigned, the old thumbnail is released, and then the field is reassigned. A test should check two things. Replacing a thumbnail destroys the previous sprite and its texture. Destroying the tile destroys the last one. It should also confirm that a tile that never got a thumbnail destroys cleanly.